The private helper that `DeleteValueWOW64` calls is named `DeleteKey64`, but it deletes a value named by `propertyName`, not a key. That name misleads anyone reading or maintaining the registry helpers. The helper should be renamed to say what it actually does, with no change in behavior.

The public extension `DeleteValueWOW64` takes a registry key, a subkey path and a value name. It resolves the hive from `key.Name` and hands everything, along with `RegSAM.WOW64_64Key`, to a private helper called `DeleteKey64`. That helper's last parameter is `propertyName`, and the public method passes `valueName` into it. So it works on a value inside `keyName`, and calling it "DeleteKey" invites someone to use it for removing whole keys. I'm renaming it `DeleteValue64` so it matches the public wrapper and what it does. I'm not splitting it or reworking its body.

The signature and body stay the same, so behavior doesn't change. What I need to make sure of is that every caller is updated. In this file the only one is `DeleteValueWOW64`, and nothing else in the project changes with this. A test, if there is one, should only confirm that calling `DeleteValueWOW64` still removes the named value from the 64-bit view and leaves the key in place.